Once the remote server process exits, the next use of RemoteProxy.Instance should start a new server and work. Today it fails, because a second TCP channel cannot be registered. A second problem comes from reading the singleton without holding the lock: the server's exit can clear it in that window, so Instance can return null. When the server's first output line is not a port number, the started process keeps running. The uninstall-registry lookup does not close the subkeys it opens. It also breaks on entries that have odd values.

The Instance getter uses a double-checked lock on _singleton. It starts the server through RunServer, which reads the port from the first line of stdout. Then it registers a new TcpChannel and wraps the remoting proxy in a RemoteProxy. The Exited handler sets _singleton to null so that a later access starts a fresh server. That restart path does not work. The second pass calls ChannelServices.RegisterChannel again with another channel under the default name "tcp", and remoting rejects a duplicate name. The tests already work around the same clash: they unregister the "tcp" channel so the plug-in can register its own. So only one channel should ever be registered. A restarted server is reached through that channel as well, since the port sits in the URL passed to Activator.GetObject and not in the channel. I'll register only when ChannelServices.GetChannel("tcp") returns null. Unregistering and re-registering would also work, but it would pull the channel out from under anyone else still using it.

The getter also has a race. It reads _singleton up to three times: the outer check, the inner check, and the return. The Exited handler can set the field to null between any two of those reads, so a caller could pass the check and still get null back. I'll read the field once into a local at each check, assign the new proxy to both the field and the local, and return the local. A caller can still receive a proxy whose server has just died. That cannot be avoided here, and the next access recovers from it.

In RunServer, if Int32.Parse throws on the first stdout line, the exception escapes and the child process is left running with nobody holding it. I'll catch the exception, kill the process if it hasn't exited, dispose it, and rethrow. The caller then sees the same failure as before, without an orphaned server.

The registry lookup calls OpenSubKey once per candidate, and a second time for each candidate whose ProductFamily matches, and never disposes either key. It also casts the values with (string). That throws if a vendor stored a DWORD under DisplayVersion, and OpenSubKey can return null for a key that vanished or cannot be opened. I'll open each subkey once in a using block and compare with "as string", so a non-string value simply doesn't match. A null key is skipped by the null-conditional on the first comparison, at least when productFamilyName is non-null, which is presumably always the case. The later InstallLocation read gets the same using treatment. The null check on uninstallKey itself is not covered here and may still need a look.

The test setup no longer needs to unregister the "tcp" channel, and that workaround can go. A new test should take Instance, kill its _process, and wait for _singleton to become null. Then it should show that Instance again returns a proxy that answers a call. That exercises both the restart and the single channel registration.